A firmware update on a Piccolo aid switches the aid to its new image but never confirms it there. The update waits on the wrong declared state for the target image awaiting confirmation. The mapping needs correcting so the target image gets confirmed and the update finalizes.

In the Piccolo communications (111) enum, the image switch states are aliases of declared states. WaitForApplicationConfirm currently maps to FinalizingUpdate and ApplicationConfirmApplication maps to ReconnectingTarget. That is backwards. The target image awaiting its confirmation sits in ReconnectingTarget. That is the state the confirmation (010) confirms from, the update agent (022) waits for, and the package writer refuses to reset. Once confirmed, the image moves on to finalizing. I swap the two aliases and rewrite the comment to say this. I leave the neighbouring aliases and the unnamed DFU_PROGRAM_EEPROM-style states alone.

The DFU agent's UpdateFirmware request must also wait for ReconnectingTarget instead of FinalizingUpdate, along with its comment. The test fake aid should count as switched in ReconnectingTarget or UpdateComplete. It should then report the target's firmware version and answer the parameter set the confirmation issues, which is probably why capability 16 is advertised. The test should pin down that the update confirms the target image rather than stopping at the switch.